The server's layout code does not compile against the current image module. The layout style values it uses, such as AutoFixed, NORMAL1, RSS1 and NORMAL4, are no longer the names the image module exposes. The server's layout code needs to build again and pick the same layouts under the image module's current style names, like Normal, Subtitle and Browser. That keeps the normal, subtitle and browse screens on the frames looking as they do now. Leftover references to modules the file no longer uses should go too.

In this file, the normal-layout branch and the fallback branch further down both set ImageModule.Instance2.DisplayMode to LayoutStyle.AutoFixed. They also hide the title and description, and the first branch shows the EXIF time. The companion layout file still uses the numbered names NORMAL1, RSS1, NORMAL4, NORMAL5, RSS5 and RSS6. The LayoutStyle enum probably now has descriptive members instead, so none of these references resolve. Both places in this file are the "正常顯示模式" (normal display) path, so they map to LayoutStyle.Normal. The other file moves to Normal, Subtitle, Browser, RSSSingleBrowser, Mode2 and so on, and this file has to match it.

I'm renaming the members in place rather than adding aliases for the old names to the enum. Aliases would keep two vocabularies alive and hide which one is current. I also drop the DigitalFrame.Utility and DigitalFrame.ExceptionModule usings, since the file no longer needs them. That still needs a quick build to confirm nothing in the file depended on them. Str2AngleResolution reads no instance state; it only runs a regex over the string and writes through its ref parameters. So I make it static. Its callers still compile, because they invoke it unqualified from within the class.

The main thing to check is that Normal really means the same fitting behaviour AutoFixed had. Otherwise normal-mode pictures could crop or letterbox differently. The other branches in the file still need a look for any old enum names I haven't reached. A test should pin down that the normal show mode and the fallback branch both end with DisplayMode equal to Normal and with title and description hidden. It should also check that Str2AngleResolution parses "90x800x480" into angle 90 and size 800x480.